The jump and drawing code in this class is hard to follow. The state fields and the methods that act on them have names that differ only by letter case (iSjump and iSJump, iSdown and iSDown), and a public method called just d() gives no hint of what it draws. Please give them clear, distinct names so the jump logic reads plainly. Jump and drawing behaviour must stay exactly the same.

Right now Jump() sets iSjump. On each draw, while iSjump is set, iSJump() adds 0.004 to jump. Once jump reaches 0.02 it clears iSjump, sets iSdown and calls iSDown(). While iSdown is set, iSDown() subtracts 0.004 and clears iSdown when jump is at or below -0.008. The draw sets P.Y to jump * 90 during either phase, or to 0 when the fall ends, and resets jump to 0 when neither flag is set. The logic works, but a field and a method that differ only in capitalisation are easy to mix up, and d() tells a reader nothing. I'm doing a pure rename. The fields become isJumping and isFalling, the step methods become Rise() and Fall() to match the two phases, and d() becomes DrawRifle(), which describes what it renders. I'm not touching the arithmetic, the thresholds or the order of the checks, and I'm not tidying the redundant final else-if in the same pass, so the rename stays easy to verify.

Rise, Fall and DrawRifle are public, so I still need to search the project for any caller of iSJump, iSDown or d and update it. Otherwise the build breaks. A useful check is a frame-by-frame trace of jump and P.Y after calling Jump(). It should give the same sequence before and after the rename, including where the rise turns into the fall and where P.Y goes back to 0.